The curve-fit procedures are getting a scatter-plot builder of their own for drawing data with fitted curves, under the same name as the shared residual-plot routine in the plot setup code. Because that plot setup code is a module, its routine's name is visible across the whole Reporting namespace. The two names then collide, and unqualified calls can bind to the wrong routine or fail to compile. Both routines need to coexist under that name, each caller reaching the one it means. The residual plots and plot parameter setup must behave exactly as they do now.

Today PlotRoutines is a VB Module holding InitPlotParams and BuildScatterPlot. BuildScatterPlot picks raw or transformed values and residuals from parms.DataType, leaves out missing values, and hands the result to PlotWriter2.WritePlot. Module members are promoted to namespace scope, so any code in Reporting can call BuildScatterPlot without qualifying it. That promotion is the problem. The procedures are probably defining their own BuildScatterPlot, likely in a partial module such as GroupUpdater that now plots fitted curves through the new curve argument of DrawScatterPlot. Once that exists, an unqualified BuildScatterPlot written elsewhere in the namespace would see two candidates with the same name.

Renaming the residual routine would touch every caller and give up a fitting name. Qualifying the calls alone is not enough either, because a module still exports its members, and any unqualified call would remain ambiguous. So I turn PlotRoutines into a Friend NotInheritable Class whose members are Shared. A class does not promote its members, so they must be reached as PlotRoutines.BuildScatterPlot and PlotRoutines.InitPlotParams. The procedures' own BuildScatterPlot keeps the bare name. Friend matches the default access a module already had, and NotInheritable keeps the class a plain holder of shared members. The private Missing constant and both method bodies stay as they are, so plotting behaviour does not change. I also update the summary comment to explain why the type is a class.

What else has to change: every caller of InitPlotParams and BuildScatterPlot outside this type now needs the PlotRoutines qualifier, and I still need to find them across the project. A test should confirm that the residual plots come out the same as before for both raw and transformed data, that missing values are still left out, and that InitPlotParams still sizes Add, Inn and Mult to 99. It should also confirm that an unqualified BuildScatterPlot inside the procedures binds to their own routine.